The email monitor leaks resources: after a send attempt, the mail object is disposed but the client object is left open, so connections probably pile up across runs. Messages built through the SMTP path also go out with no text body at all. Both should be fixed so the service can run unattended.

In the routine whose finally block tears down the mail state, I dispose `Mail`, null it out and call `GC.Collect()`, but `Client` is never disposed. The forced collection does not release the client's connection in any dependable way. The fix is to dispose `Client` first, in the same finally block, so it runs whether the send succeeds or throws. I still need to check that `Client` is always assigned before that block runs; if it can be null on an early failure, this call would throw inside the finally and hide the original error.

In the MailKit path, after `Connect` and `Authenticate`, the `BodyBuilder` starts empty, and only attachments from `email.Anexo` may be added. I give it a `TextBody` up front so every message has a text part, including messages with no attachments. For now that text is the literal "teste". A test should confirm that a message without attachments still carries a text body and that `Client` is disposed after a failed send.